The tray's connect gating and its support-detail messaging still use the old names for the app version support states. They need to match the renamed support-state model, so the tray keeps blocking connection and showing the right detail when the app is unsupported or the support policy is stale.

Today TrayConnectPolicy refuses to connect when the support state is UpdateRequired or Indeterminate. Otherwise it allows connecting if there is a server or a persisted identity can be recovered. The detail method maps those same two states to "DetailUpdateRequired" and "DetailSupportPolicyStale". The AppVersionSupportState enum is probably being renamed to Unsupported and Stale, in step with the broader renaming of update states that I'm doing in TrayUpdatePresentationPolicy (UpToDate, UpdateAvailable, RequiredUpdateAvailable and so on). If I don't follow suit, this file won't compile.

I keep the semantics identical. Only the enum member names change. The resource keys stay as they are, because they are the user-facing strings and renaming them would ripple into localization. I still need to check that Unsupported and Stale really correspond one-to-one to the old meanings and that no new state should also block connecting. Tests should confirm that connecting is blocked for Unsupported and Stale even when a server exists. They should also confirm each of those states maps to its detail key, and that any other state yields null.